Linear elements built from object attributes come out typed as frames, though they should be plain beams, so downstream analysis and export treat them wrongly. The vector-text parsing in the same component also needs to build for the older .NET targets the plugin ships to.

When the component builds beam properties from the resolved attributes, it sets Section and Material from the resolver but hardcodes Type to BeamType.Frame. The component has no attribute that would justify a frame, so the right default here is BeamType.Beam. I considered letting users pick the type through a new attribute, but the bug is simply a wrong default, so I only change that constant. Release parsing afterwards stays as it is. I still need to check whether anything downstream expects these elements to be Frame, for example branching on the type in export code.

Vector parsing calls Split(',', StringSplitOptions.None). That char-plus-options overload probably isn't available on older framework targets. I'm switching to the overload that takes a char array, which behaves the same. With None, empty entries are kept, so "1,,3" still maps by position and missing parts fall back to 0.

Tests should check three things:
- An element created from attributes reports BeamType.Beam.
- "1,2,3" parses to (1,2,3).
- Short or gapped strings keep their positions and fall back to 0.